The MVDS adapter task that reports detection-unit status no longer builds against the reorganised shared libraries. The measures data layer and the debug logger alias now live under different namespaces, and the detection-unit status type is now an enum, not string values. The adapter should compile again and keep sending the same detection/empty result code as a string, so downstream consumers see no change.

The task decides each detection unit's status by comparing fomMeasures with recoveryMeasures. A tie, including 0 and 0, gives Detection; otherwise it gives Empty. It assigns WellKnownDetectionUnitStatusType.Detection or .Empty directly to a string resultCode, then logs and sends that string. Now that the status type is an enum, that implicit assignment no longer compiles. I can't take the enum's default ToString, because that yields the member name. That is probably not what the receiving side expects. So I'll wrap the whole conditional in parentheses and call ToString("D"), which gives the underlying numeric value as a string. Whether that number matches what was sent before depends on the enum's declared values, and I still need to check those against the consumer. The tie rule and the log message stay as they are.

The using directives also need updating. DataLayer.Measures becomes DataLayer.Measuring. The AbstractionsDebugLogger alias now points to Abstractions.Logging.Logger instead of Abstractions.Debug.Logger. Other adapters are being moved onto the new namespaces in the same way, so this is part of a wider sweep. A test should fix the sent code for a tie, for more fom than recovery measures, and for more recovery measures. It should assert the exact numeric strings, so that an accidental switch to name formatting is caught.